When an ADSI search or a copy's parent search is given a field and value, the code looks for that field name as plain text in the existing filter. A field that appears only inside another term is treated as already present. "dc" inside the value "dcObject" is one example. The code then rewrites the wrong text instead of adding a term for the field. The filter should gain its own term for the field. The search should then find the intended entry.

At present the filter-building code in ADSISearch and in CopyEntry finds the field with a plain IndexOf on the field name. It then assumes the value starts one character past the name and ends at the next ")". With "(objectClass=dcObject)" and field "dc", the hit lands inside "dcObject". The splice then damages that value, and no "(dc=example)" term is added. The fix is to match the whole term start, "(" plus the field plus "=". The value offset then becomes the field length plus two. A regex or a full filter parser would also work, but that is heavier than the simple spliced string the code already uses. Both copies of the logic need the same change.

This also stops false hits where the field is a suffix of another attribute name, like "n" inside "(sn=...)". A field that truly appears as its own term is still found, so its first term's value still gets replaced. The test should pin the ADSISearch case: the SearchString becomes "(&(dc=example)(objectClass=dcObject))" and the search returns exactly one entry. It should also check that a CopyEntry using the same parent filter copies "sn" onto the expected entry.